The code-behind for the send-notice page uses names that do not match what they hold, which makes it hard to read and maintain. The list of uploaded attachment ids is called "icon", the picked image path is called an icon file, and the attachment callback handler is misspelled. Two event handlers have names that say nothing about the selector or send-time page they serve, and a local variable hides a field of the same name. I want these names to say what they mean, with no change in behaviour, and the JavaScript callback names the HTML page depends on must stay working.

The class keeps a NoticeSendModel in step with callbacks from SendNotice.html. Uploaded attachment ids go into a `List<long>` called `iconIds`. `AttarchmentChangeAction` rebuilds that list when an id is deleted, and the title bar's send button copies it into `_sendModel.attachments` just before sending. The upload path stores the picked file path in `_iconFile` and keeps the upload response in `iconUploadResult`. Nothing here is an icon. These are notice attachments, yet the names suggest avatar code. The handler for the user selector is `Pie_OnSelectUserFinish`, and the one for the send-time page is `Udp_OnSendTime`. Neither name tells a reader which page raises the event, and it is unclear what they refer to.

I will rename by meaning only. `iconIds` becomes `attachmentIds`, `_iconFile` becomes `_imageFile`, and `iconUploadResult` becomes `attachment`. `AttarchmentChangeAction` gets the correct spelling, `AttachmentChangeAction`. The two handlers follow a source_EventName pattern, so they become `SelectUser_OnSelectUserFinish` and `SendRetime_OnSendTimeFinish`, matching the `OnSelectUserFinish` and `OnSendTimeFinish` events they subscribe to. Inside the selector handler, the local `pm` shadows the class field `pm` of type ProjectMember while holding the selector's project info. I will call it `project`, which removes the shadowing and shows that `_sendModel.projectId` and the title come from the selected project.

I considered fixing the spelling of the string keys too, "attarchment_change" and "attarchmentchange_callback". I won't. Those strings are the contract with the HTML and JavaScript, and changing them would mean editing the page in lockstep and risking a silent break. Only the C# identifiers change. `RegisterCallback("attarchment_change", ...)` keeps its key and just points at the renamed property. For the same reason the upload file name "icon.jpg" passed to `MediaFileService.Instance.Upload` stays as it is, because it is data sent to the server and not a code identifier.

Several comments mention the old names. One says `AttarchmentChangeAction` replaces the list rather than editing it, another mentions `Udp_OnSendTime` as the check for the "send now" text, and another says `iconIds` stays consistent after a failed upload. They all have to follow the new names, or they will point at things that no longer exist. `AttachmentChangeAction` is public, so I need to check whether anything outside this class refers to it by name. Probably only the registration does. I am applying the same cleanup to neighbouring pages: `myJobsAction` and `memberAdminiAction` get PascalCase names, and unclear locals such as `a`, `c`, `reg`, `jobid`, `bitArray` and `myByteArray` get descriptive ones. Their string keys stay the same there as well.

Behaviour has to stay exactly the same. The check that blocks uploads once `attachmentIds.Count >= 9`, the reassignment of `_sendModel.attachments` at send time so that later deletions are included, and the filter that removes every entry equal to the parsed id all keep their logic. A non-numeric id still throws in `long.Parse`, and the catch still reports it to the page.

Because this is a rename, the compiler checks most of it. What a test should confirm is the behaviour around the names that did not change. Firing "attarchment_change" still reaches the deletion handler and removes the id. After an upload followed by a deletion, the sent model's attachments leave out the deleted id. A tenth upload is refused. Picking users still updates `_sendModel.projectId` and the title from the selector's project, not from the `pm` field.